The headless host can start a new local game or continue a saved one, but it cannot run the tutorial the way the menu's tutorial button does. We want the host to be able to start the tutorial and play through its steps. That way the tutorial flow can be exercised end to end without the real UI.

MenuManager can already start a fresh local game with StartLocalGame(names, ais, seed, null) and reopen a save with ContinueLocalGame. Nothing, however, puts the game into tutorial mode. The menu's tutorial button does this by setting MainGameScreenManager.Instance.Tutorial to TutorialType.Tutorial and TutorialStep to 0 before the game starts. I'll add StartTutorial, which sets those two fields and then calls StartLocalGame. I'm not building a separate startup path, because the tutorial is just a local game in tutorial mode, and reusing StartLocalGame keeps seeding and AI seating identical to a normal game. The order matters: the fields have to be set before StartLocalGame runs. Otherwise the screen's enter step won't see InTutorial and won't show the first step.

Other code has to change with this. The host needs a --tutorial option that leaves seat 1 without an AI, so the host can click through the steps itself. The host also has to wait on InTutorial instead of the game-over screen. For that to end, finishing the last step has to go back to the menu and reset Tutorial to -1, and the steps that wait for an in-game click must not block input. A test should check that a tutorial run starts at step 0 and ends with the host back in the menu.